When a file picker's folder tree is refreshed before the user opens a folder, expanding that folder afterwards shows the wrong contents. For example, the home folder no longer lists exactly its subfolder and allowed files. Refreshing should leave folders that were never expanded alone, so that expanding them later still loads them correctly.

Right now `refrehRecursively` walks a node's children. When it meets the dummy placeholder (an entry that is not a `TreeViewItem`), it keeps it and continues. It then drops file items, keeps the existing subfolders and re-reads the directory's allowed files into the node. For a folder that has never been expanded, this means a refresh fills it with real entries while the placeholder is still there. When the user then expands it, the lazy-loading path probably runs on top of that, and the folder ends up with duplicate or mixed entries. The fix is to return as soon as the placeholder turns up. A node that still has its placeholder is unloaded and should be left exactly as it is. This also fits the existing rule that a node is only cleared after a successful read. I still need to check that the placeholder is the only child of such a node, and that the expand handler replaces it as I expect.

Because of this, refreshing no longer populates folders that were never expanded. Any test that selects a file under home right after a command that triggers a refresh must first set `IsExpanded = true`. A test should call `Refresh()` on a fresh dialog, then expand home and check that it lists exactly "data" and "clip.mp4".